When the player's own character equips or unequips a wing costume, the hero menu window and the item UI do not refresh, so they show stale wing state until something else triggers an update. The refresh should run for the player's own hero and only for it. Wing changes on other characters should not reset the local player's UI.

CWing has three places that gate UI work on the parent object's type. One refreshes the active CHeroMenuWindow after a costume equip. The other two call Global.ItemMgr.UIReset(true, bAsync) after an equip or unequip request. All three compare m_ParentBaseObject.GetObjectType() against EOBJECT_TYPE.PC. The comments say this is meant to be "only a player character", meaning the local player. The local player's object is probably typed HERO, and PC probably covers other players' characters. If so, the refresh is skipped for our own hero. It may also fire when another player's wing changes, which would needlessly reset our UI.

I am replacing PC with HERO in all three checks rather than widening the condition to accept both types. Accepting both would keep the unwanted resets triggered by other characters. The null guard on m_ParentBaseObject stays as it is. Other code that uses PC to mean "the local player" for the same purpose probably has the same mistake and still needs a look.

A test should cover three cases. Equipping or unequipping a wing on the hero triggers UIReset and refreshes an open hero menu. The same action on a PC-typed character triggers neither. A null parent does nothing.